The drone-scan test builds its own setup by hand. It adds a scan component the ship probably already has, and it repeats the chair, tap and wait launch sequence inline. I want the test to use the ship's existing scanner and the shared launch path, so it stays in step with how other tests launch drones.

Right now the test calls AddComponent<ScanComponent> on the ship's game object. If ShipWithController already gives the ship a ScanComponent, this creates a second one. Then scanner may not be the component the ship actually uses, and the assertions could read the wrong instance. I still need to confirm that the fixture adds the component, because GetComponent returns null otherwise. The launch is also open-coded. It marks TakeoverChair unavailable, runs a frame, taps LaunchKey, waits LaunchDelay plus 0.5 s, and then looks the drone up in DroneController.ByBay by the weapon's photonView ViewID.

My plan is to call GetComponent for the scanner and to use Host.Launch(bay) for the drone. First I need to check that Host.Launch does the same steps in the same order and returns the DroneController. Otherwise the timing the test depends on would change. The 50 m passiveScanRadius setup stays as it is. The test should still show that enemies beyond 50 m get marked only through the drone's scan.